The scene setup code that builds the game controller does not compile or run in our target environment, because the way it attaches the game-controller component is not supported there. The scene should build using only the component-attachment style the rest of the setup already uses, so the controller gets its game logic again.

In the static Scene class, the game controller transform comes from Make, which is given component types such as AudioSource, HOGShake and BoxCollider2D. The collider is fetched with GetComponent(typeof(BoxCollider2D)) and a cast. The only outlier is the generic AddComponent<HOGGameController>() call. I believe the runtime or compiler we target probably lacks the generic overload, or at least handles it badly, which is why the rest of the file sticks to the Type-based forms. I will switch to AddComponent(typeof(HOGGameController)) and cast the result. The cast keeps `game` typed, so assigning edgeTop, edgeBottom, edgeLeft and the later fields works unchanged.

Another option is passing HOGGameController to Make, but that would mean looking the component up again afterward and changes the creation order. Adding it directly is the smaller step. Other generic calls may exist in the project and still need checking. A test should confirm the scene builds, the controller carries a HOGGameController, and the edge transforms are set on it.